Several panel and manager methods that FormMain and various dialogs call have meaningless numbered names (method_120, method_131, method_132, method_90, method_71, method_40, method_5, method_7). Call sites cannot be read without opening each implementation, which makes maintenance and review error-prone. These methods should carry descriptive names that say what they do, with behavior left unchanged.

In FormMain, the calls to MapPanel.method_120 after loading, HydraulicPanel.method_131 after map-option changes, MapPanel.method_90 from the coordinate-system status button, and gclass27_0.method_71 after a map-units undo give no hint of intent. I plan to rename them by what they do: RebuildParameterLists, RefreshAllGroups, ShowCoordinateSystemDialog and UpdateSubcatchmentShapes. Other methods get the same treatment: method_132 becomes ResetAllGroups, the run manager's method_40 becomes ShowHelp, method_7 becomes OrientLinkShape, and the item collection's method_5 becomes AddText. I am choosing renames over thin descriptive wrappers so the old names don't linger as a second entry point.

A rename is only safe if every caller moves with it. FormSetArea, FormSetDrop, FormPollutant, FormReplace, ShapeMeasures and the scripting code all call these methods, and the compiler will catch any I miss. Scripts compiled at runtime are the exception and probably need a separate search for the old names. Call order stays the same, for example ResetAllGroups still runs before RefreshAllGroups. Names I can't yet explain, like method_0 and method_1, I leave alone. No behavior changes, so a clean build plus existing smoke tests should be enough.